In the waiters (meseros) catalog edit dialog, accepting when modifying an existing waiter skips all field checks, so a waiter can be renamed to an empty name even though adding one with an empty name is refused. Modifying should enforce the same validation as adding.

Right now b_aceptar_Click calls campos_validos() only inside the "Agregar" branch. Any other m_funcion value goes straight to updating the nombre of the row whose mesero matches t_mesero. The update never checks the name, so a blank t_nombre is written to the table. The add path rejects the same input with "El campo nombre no puede ser vacío".

The fix is to move the campos_validos() check above the branch so both paths return early on invalid fields. The other option is to copy the check into the modify branch, but that duplicates it and lets the two paths drift apart. In modify mode t_mesero is probably pre-filled and not editable, so campos_validos() should not trip on it, but I still need to look at what it actually checks. A test should open the modify dialog, clear t_nombre and accept. It should then assert that exactly that message appears and that the stored row keeps its old name, "1|PEDRO".